Working out a ResourceType's scope keeps a static, lock-guarded cache of shared mutable state just to read an attribute off an enum member. The lookup should have no shared state while returning exactly the same scopes, with RunScoped still the default when no scope is marked.

Today ScopeOf takes a lock on a static Dictionary<ResourceType, ResourceScope>. On a miss it finds the public static field whose name matches type.ToString(), reads its ResourceScopeAttribute, and stores the result. If the field or attribute is missing it falls back to ResourceScope.RunScoped. The cached answer can never differ from a fresh read, because attributes on enum members are fixed at compile time. The cache only adds shared state and a lock that every caller has to take. The extension methods such as IsRunScoped are probably called rarely enough that the reflection cost does not matter. I still need to check the callers for any per-frame use before I drop the cache rather than swap it for a lock-free lazy table.

I plan to make ScopeOf a plain, stateless expression that does the same field lookup and null-propagates to the RunScoped default. The System and System.Collections.Generic usings then become unused and can go. GetCustomAttribute<T> comes from System.Reflection, which stays. A value that is not a defined member stringifies to a number, GetField returns null, and the result is still RunScoped. A test should check three things: a member marked with ResourceScopeAttribute reports its scope, an unmarked member defaults to RunScoped, and an undefined cast value also yields RunScoped.